Pipe sleeves come out wrong when a run crosses a wall in the opposite direction: instead of standing proud of both wall faces, the sleeve ends fall short, inside the wall. Sleeves should project by the proud distance beyond each face whichever way the run crosses.

Today the sleeve ends along the run are tA = frame.YMin / m0 − Proud / |m0| and tB = frame.YMax / m0 + Proud / |m0|, and then they are swapped if tA > tB. With a positive m0 this works. With a negative m0, though, YMin / m0 is the larger of the two face positions. Subtracting the proud amount from that end and adding it to the smaller end pulls both ends toward the middle. The swap only fixes the order, so the sleeve ends up shorter than the wall by the proud amount on each side. The existing comment's claim that dividing by |m0| keeps proud outside the faces is wrong for that case.

The fix is to apply Proud in wall-thickness coordinates, (YMin − Proud) and (YMax + Proud), and then divide both by m0. The sign of m0 then flips the whole interval consistently, and the existing swap restores the order. For positive m0 the results stay exactly as before. I'll reword the comment to match. A test should cross the same wall with m0 and −m0 and check that both sleeves are proud of both faces, with length (YMax − YMin + 2·Proud) / |m0|.